When several devices use the dynamic precision formatter at once, each device's readings can come out at another device's precision. The format comes from a single shared field that every read callback overwrites, so whichever callback finishes last decides the format for all of them. Each formatter instance should display values with the precision worked out from its own device's module range and unit, regardless of what other devices are reading.

Right now the asynchronous read callback picks a format string from moduleRange and the unit, and writes it into the static stringFormat. Format then calls ReadFormatterValues and replaces the caller's formatString with that static value. Because the field is static, any formatter instance that finishes its read last sets the precision for every other instance. So range 1 with unit 7 can format as "{0:0.0000}" on one device and get overwritten with "{0:0.0}" from another. I want each instance to hold its own format and have Format read from it. I'm keeping the static stringFormat and the public StringFormat property because other code may still use them. Removing them would need a check of every caller first. Instead I'll add an instance field deviceFormat. I'll wrap the switch in a static lock so the shared scratch value can't be changed by another callback before I copy it into deviceFormat.

Format still uses the value from an earlier read, not the one it just started. Before the first read completes, deviceFormat is empty. The empty check has to test the local formatString, not the static, or it would look at another device's value and return raw ToString() text at the wrong time. A test should set up two instances with different ranges, let both callbacks complete in either order, and confirm each instance formats 0.0123 with its own precision.